In the gesture manager, two names don't follow the conventions used everywhere else in the class. The default raycast layer mask is an instance field, but it is named in all-caps like a constant, even though it is assigned at runtime. The flag that decides whether a detected gesture is forwarded to listeners is called `exec`, which says nothing about its purpose. Please rename both so they read like the rest of the class and their intent is clear. Gesture detection, cooldown handling and raycasting must behave exactly as they do now.

The class keeps an `int` field, `DEFAULT_LAYERMASK`, that looks like a constant. It is actually an instance field assigned during setup by OR-ing shifted layer indices from `LayerMask.NameToLayer` for WorkerBee, Building, Ground, DungBeetleBall, Pickup and Cage. The raycast helper reads it when `in_CustomLayermask` is 0. The other fields use the `m_` prefix with camel case, as in `m_PreviousGesture`, `m_LongTouchTimer` and `m_CooldownTimer`, so I'll rename it to `m_DefaultLayerMask`. I considered making it `const` or `static readonly` to match the old name. A const can't work, because the value comes from a runtime lookup. It also isn't worth changing when and how the mask is computed just to fit the name, so a plain field rename is the right scope.

The local `exec` in the gesture dispatch block starts true. While `m_CooldownTimer > 0.0f` it is set to whether the current gesture type is not `Gesture.Type.Tap`, and it gates the call to `OnGestureDetected`. Calling it `sendGesture` makes the nearby comment and the condition read together. The logic stays the same: taps are dropped during cooldown, and other gesture types still go through.

The field is private, so the references that need updating are all in this class: the assignment at setup and the ternary in the raycast helper. I still want to check the rest of the class for any other use of the old name before finishing. I'm leaving the known quirk in the mask calculation alone here, where a missing layer name returns -1 and `1 << -1` sets the top bit, because it is unrelated to naming. No test should change. Existing behavior tests are enough, including that a tap is suppressed while the cooldown is positive and a swipe is not, and that a zero custom mask falls back to the default layers.